The device view model that drives firmware version checks and installs is hard to read and review. It is cluttered with double-negated comparisons, casts on plain `null` literals and format arguments, vague local names like `str` and `idWithCancellation`, and a one-use temporary for a delay. Sibling view-model code has the same redundant casts and delegate wrapping. I want this code to read like normal hand-maintained C# so future fixes are easier to review. Nothing about behaviour, property notifications, status text or error tracking should change.

The `CustomerMessage` setter bails out with `if (!(value != _customerMessage))`, which is just an equality test wearing a double negation. It then turns an empty string into null and raises the notification. Everywhere else in the class, null is cast to its target type before being assigned or used in a conditional: `(string) null`, `(FWVersion) null`, and the `(object)` on the version passed to `string.Format`. `RestStatusEntity` builds the action array through static `Enumerable.ToArray`/`Enumerable.OfType` calls on an `(IEnumerable)` cast. That cast is the reason the non-generic `System.Collections` using is in the file at all. None of this is wrong, but it hides what the code does.

My plan is to rewrite these spots in the ordinary form without altering any semantics. The setter guard becomes `value == _customerMessage`. For strings that is the same comparison, because `!=` is the negation of `==`, so unchanged values still return early without notifying, and empty input still becomes null. The conditionals on `FWVersion` and `InstalledFWVersion` can drop the cast. One branch is already typed as `FWVersion`, so the compiler infers the result type from it. Plain property assignments of null need no cast. The `string.Format` argument binds to the `object` parameter either way, boxing implicitly if `Version` happens to be a value type, so the formatted text stays the same.

I am choosing local renames over something larger such as splitting `GetStatusMessage` into a lookup table. The switch is readable once `str` is called `message`, and a table would change how the default case reaches `ToolErrorTracker.Current.AddError` with `ERROR_SUCCESS`. I want that call order left alone. For the same reason I am inlining `millisecondsDelay` into `Task.Delay(this._rawData.PostDelay * 1000)` and keeping the `PostDelay <= 0` early return and the `ConfigureAwait(false)`. The `SetInstID` result variable becomes `instIdSet`, which says what it holds. The action array becomes `actions` and uses fluent LINQ on `Enum.GetValues(typeof(FirmwareAction))`, which works because `Array` implements `IEnumerable`.

The same cleanup applies to the neighbouring files. `ResultEntity.Create()` can pass a bare `null`. `MainWindowViewModel` can hand method groups straight to `RelayCommand` rather than wrapping them in `new Action<object>`/`new Predicate<object>`. Both need a compile check. If `RelayCommand` has more than one constructor taking delegate types, the method groups could become ambiguous. If `ResultEntity` has another two-argument constructor with a reference-type second parameter, the bare `null` could also become ambiguous. In either case I would keep the explicit form.

Dropping `using System.Collections;` is only safe if nothing else in this class uses a non-generic collection type. The `(IEnumerable)` cast is the only use I know of, but I still need to look over the rest of the file before I remove it. The build will tell me in any case.

Because this is meant to be behaviour-neutral, tests should pin down the paths I am touching. Setting `CustomerMessage` to its current value must not raise `PropertyChanged`. Setting it to an empty string must store null. Resetting firmware status must leave `FWVersion`, `InstalledFWVersion`, `Status` and `CustomerMessage` null, with `VersionState` at `FILEERROR` and `TaskStatus` at `Normal`. An invalid packaged or installed version must still map to null. The unexpected-version message must still be formatted with the configured version. The status-entity reset must still register every `FirmwareAction` value.